When a server URL is set, the query built for the site table only returns the row whose Site URL is exactly that server URL. Sites that live under that server are left out. Filtering by a server should return the server's own row plus every site beneath it.

Right now, when MStrUrl is non-empty, the code strips one trailing slash from the field itself so later calls see the trimmed value. It then builds a SELECT with WHERE [Site URL] equal to the quoted URL. An exact match can never pick up child sites, whose URLs extend the server URL with further path segments. So asking for a server returns at most one row. I'll keep the exact-match test and OR it with a LIKE on the URL followed by "/%". I add the slash before the wildcard on purpose. A bare prefix LIKE would also pull in unrelated siblings such as a URL that merely starts with the same text. I wrap the two conditions in parentheses so any clause appended later can't split the OR.

Edge cases: only one trailing slash is trimmed, so a URL ending in two slashes still won't match cleanly. Also, underscores or percent signs inside the URL act as LIKE wildcards. That probably needs a look at how MObjGlobal.Quotes escapes input. Callers of this builder may assume a single row and need checking. A test should cover these cases: a URL given with and without a trailing slash, a child site being included, a sibling sharing the prefix being excluded, and the unfiltered branch staying unchanged.